When an NPC that calls reinforcements is ordered against a target, nothing useful happens. Spawn requests for its units go out, but no tracked units come back. The reinforcer never counts them, so it can keep asking for more. The units do not arrive by jump around the summoner, and they are not sent at the target. What is wanted is that the summoner brings in its entry's units near itself, on its side, and sends them at the target. It should then bring in no more while those units live.

Today the reinforcement action loops over SpawnableUnits. For each entry it computes arrival spots with GetArrivalSpots and fires one NetworkSpawningManager.SpawnUnit request per spot. Then it raises OnReinforcementStateChanged. SpawnUnit returns nothing, so the action has no handle on what it spawned. activeUnits[entry] stays empty, which probably breaks the "enough are alive" check. There is also nothing to order the units with. Now that SpawnUnit actually instantiates the unit and returns the OrbitObject, or null when the prefab yields none, I can collect the results per entry.

For the arrival itself I will reuse the existing NpcAISpawn helper. I build one during setup, copying Identifier, ShouldSummon and SummonedUnitsJumpStartsChargedUp from this behaviour, then call Initialize(ai). Initialize currently does nothing, so it needs to store the AI and default instantiationData for the helper to work. After spawning each entry, I hand the list and the arrival spots to aiSpawn.SetupUnits. That keeps the void-jump placement in one place instead of duplicating it.

The nulls matter. Only non-null units go into activeUnits. When ordering, I skip anything that is not an AIOrbitObject with a behaviour. I call GetNextToApproach once per entry and issue a CommandAggressiveMove only if it returns a target. AIOrbitObject has to derive from SpaceCraft for the spawned units to be real craft.

A test should do the following:
- Register a prefab and give it a profile with one entry of three units.
- Order the summoner to attack a raider.
- Check that exactly three distinct instances are tracked.
- Check that each sits between MinReinforceDistance and MaxReinforceDistance of the summoner.
- Check that each carries the summoner's faction and targets the raider.
- Run more frames and confirm the count stays at three.